Loading a drive that has fewer records than the previous one, while a grid row past the new count is current, does not work. The chart should show the new drive's values, and no error message should appear. Switching between drives of different sizes is an ordinary workflow and should just work.

Today the load path refills probelist in place. It then sets dataGridView1.DataSource to null and back to probelist so that the grid rebinds, and then calls CurveBind. Because the list is the same instance, the CurrencyManager that the BindingContext holds for probelist probably still has the old Position. If the user was on row 9 and the new drive has only three records, the stale position lies beyond the count. I expect that is what breaks the rebind or the curve. Clearing the list through a new instance would avoid it, but other code probably holds probelist, so I keep it as it is. Instead I refresh that list's CurrencyManager between the null assignment and the rebind, which pulls the position back inside the new count.

The test should pin this exact case. It makes row 9 current, loads a drive with three records, and asserts that no message boxes appear. It then asserts that the chart's first series holds 5.5, 7.5 and 6.0, in that order.